Deathmatch and Arms Race cannot be played through to the end the way the team modes can. Choosing Deathmatch in quick play or pressing the Arms Race lobby button should start a free-for-all match. In it every player is on their own, and the first to the kill limit, or whoever has the most kills when time runs out, wins. The matching battle summary should then open. The Arms Race summary should list each player's place, name and kills. A death with no attacker should count for nobody. Both flows need end-to-end coverage like the other modes.

The test helpers today end each match with a Close helper. It calls the window's Close and then calls BackInTheLobby, but it throws away the outcome. BackInTheLobby runs the engine until the lobby is back, with a 600 limit, and returns nothing. So a test whose match never hands control back to the lobby still passes. I'll have BackInTheLobby return the RunUntil result and assert on it in Close. That way every mode test, old and new, proves the round really tears down.

For Deathmatch and Arms Race I want one game mode system, because both follow the same free-for-all rules. The weapon-per-kill part of Arms Race is the server's concern. Each player gets their own team id, their player id plus one. That lets the existing team-based winner logic name a single player, and a tie for most kills yields team 0. The round ends when the top kill count reaches the score limit. Spawning ignores teams and picks a point away from enemy positions. Its state token needs registering with Bolt next to the others.

Reaching Deathmatch from quick play takes two clicks: select the mode, then press QuickPlay. Rather than adding a second helper, I'll let the button string hold several presses separated by spaces. The quick-play mode is static, so test setup must reset it to TeamDeathMatch or one test leaks into the next. The test UI wiring also needs the dm and ar summary windows registered. The Arms Race summary window does nothing yet on show. It should order players who still have a Root by kills, fill one score line per place, and hide the spare lines.

The Deathmatch test should check the two spawn positions. It should kill the guest with a null attacker and then trade kills. It should pin host kills, guest kills and guest deaths at 2, 1 and 3, showing the attacker-less death scored nobody. It should also check that the summary closes and that a "Deathmatch over, won" line is logged. The Arms Race test should wait long enough for the summary to open, then check two lines ordered by kills with their nicknames, places and kill counts.